In the alliance log popup, the rows fill the first time the popup opens. After it has been hidden once and is opened again, the rows stay empty when scrolling. The log list should populate correctly every time the popup is shown, not only the first time.

The doc comment on Hide says it plainly. The InitItem handler on wrapContent.onInitializeItem is subscribed once in Start and removed on every Hide. The show path (the method that activates the gameObject, sets categoryIndex and calls SetLogType) never subscribes it again. Once the popup has been hidden, reopening it requests the category log, but nothing initializes the rows.

The fix is to call RegisterEventHandler from the show path before the log request is sent. That way the handler is in place when the data arrives and wrapContent starts initializing items. Start probably still calls RegisterEventHandler too, and Show can also be called twice with no Hide between. To keep the handler from being added twice, and rows initialized twice, RegisterEventHandler removes InitItem before adding it; removing a handler that isn't subscribed does nothing.

The Hide doc comment needs updating to describe the new behaviour. A test should show, hide, then show the popup and check that rows fill each time. It should also check that InitItem runs once per item, not twice.